In ZVTDisplayImage, the private fields holding the command's class and instruction are still named as if the command displayed text. The other ZVT commands have the same problem with misleading or copy-pasted names. Anyone reading the code should be able to tell from a field's name which command it belongs to.

Right now ZVTDisplayImage declares _displayTextClass and _displayTextInstr. They hold ZVTClasses.DisplayImage and ZVTInstr.DisplayImage, and the constructor copies them into ControlField.CLASS and ControlField.INSTR. The values are correct; only the names are misleading, probably because they were carried over from a display-text command. I'll rename them to _displayImageClass and _displayImageInstr and update both assignments in the constructor.

The same cleanup applies to the other commands. Reversal, refund, book total, authorization, pre-authorization and its reversal all use _registrationClass/_registrationInstr, and diagnosis uses _printEMVConfig*. Each gets names matching its own command, and the DiagnosisDatablock parameter pActionBYte becomes pActionByte. The enum values stay exactly as they are, because the CLASS value really is Registration for those commands.

These fields are private readonly, so I only need to confirm there are no other references inside each class. Behaviour should not change at all. A test should check that each command's GetAPDUBlock still emits the same CLASS and INSTR bytes as before.